The PnP device provider code carries several single-use local variables that add noise without adding meaning. They include a temporary hash string in the changed-check, a temporary WMI method result, an unused-before-assignment device holder, a temporary log message, a temporary entry enumeration and a temporary deserialized object. I want these inlined so the methods read more directly. Behaviour must stay exactly the same. The hash comparison, the WMI success check, the warning logging, the device list building and the reading of stored entries should all produce the same results and handle nulls and exceptions as before. This is purely a readability cleanup.

The provider is full of locals that exist only to be read once. The changed-property getter computes `_thash` from `_filehelper?.GetFileHash() ?? string.Empty` and then compares it against `_hash ?? string.Empty`. The property query stores `InvokeMethod`'s return in `_result` just to cast it to uint. `GetNowDataClass` declares `_curdevice` at the top, far from where it is assigned inside the loop, and builds a message string `m` before passing it to `LOG.Warn`. The entry reader keeps `_entries` and `_class` around for one use each. None of these carry a name that explains anything the expression doesn't already say.

I'll inline each one. In the hash getter, both sides of the comparison still default to an empty string, so a null helper or a null hash behaves exactly as before. The only difference is evaluation order: `_hash` is read before `GetFileHash` is called. That's harmless for a plain field read. For the WMI call, `InvokeMethod` still fills `parameters[1]` before the success check reads it. The cast still sits inside the try, so an invalid cast or a WMI failure still lands in the existing catch. I considered a pattern like `is uint r && r == 0`. However, it would silently change behaviour when the result isn't a uint, because it would skip instead of throwing into the catch. So I keep the direct cast.

In `GetNowDataClass`, passing the object initializer straight to `_dclasslist.Add` keeps the device creation inside the same inner try block. An exception from `ReadString` or `GetPropertyFromQuery` still prevents the add, just as it does now. Dropping the `_curdevice` declaration is fine as long as nothing else in the method refers to it. I need to confirm that in the parts of the method I'm not touching. The warning message text and the exception argument stay identical. In the entry reader, the `?? Enumerable.Empty<string>()` fallback moves into the foreach expression, so a null from `GetEntries` still yields no iterations. Deserialization stays inside the per-entry try, so a malformed entry is still caught per item and does not abort the loop. The method does still add whatever `DeserializeObject` returns. A JSON literal `null` would add a null element, which is the same as now.

No other files should need changes, since signatures and visibility don't change. Existing tests are the check here. They should still show that the changed-property getter returns false when both hash and file hash are null or empty and true when they differ. They should show that a nonzero WMI return leaves `PropertyValue` at its default, and that a WMI fetch failure returns an empty list. They should also show that reading stored entries survives a null entry list and skips malformed JSON.